When several cows ask for paths before the first search finishes, each queued request is solved against whatever grid and grid size the most recent caller passed in, not its own. Every queued request should be searched on the grid and size it was made with, so each cow gets a path across its own ground.

Today RequestPath copies gridSize and smallworld into the manager's maxX, maxY and sWorld fields, and then queues a request. When TryProcessNext dequeues a request, it passes those manager fields to pathfinding.StartFindPath. A comment even admits that a queued request is solved with the data of the latest call. So if two cows on different grids ask back to back, the first request can end up searched on the second cow's world, with the wrong node positions and the wrong bounds.

The fix is to read the grid size and world from currentPathRequest itself when starting the search. The request has to carry gridSize and smallworld, so I'll check that the PathRequest constructor stores both. I will drop the misleading comment. The shared fields can stay for now, but the search no longer depends on them. A test should queue requests from several cows on different grids in quick succession, then check that the answers come back in order and that each path runs over its own grid's realPosition values.